The Oracle lookup that reads a function's or procedure's details from SYS.ALL_PROCEDURES by object name fails before it returns any rows. Its select list starts with PARAM_VALUE and a stray S, which make the SQL invalid. The query needs to run and return the procedure metadata columns so this Oracle metadata path works again.

The command text opens with "select PARAM_VALUE,S Owner,...". Oracle reads S Owner as column S with the alias Owner, and PARAM_VALUE is probably not a column of ALL_PROCEDURES. The statement errors out before :viewName is even bound, so the method never gets any procedure metadata for the connection string that _commonService.GetConnectionString builds. The right fix is to start the select list at Owner and keep every other column, the table, the where clause and the :viewName binding as they are. Adding a real column or aliasing something in its place would only be a guess.

I still need to check the code that reads this reader. If it reads by ordinal, dropping the leading column moves every index by one. If it read a PARAM_VALUE field, it has to change too. A similar stray token, a trailing parenthesis in a DB2 SYSCAT query, is being cleaned up elsewhere at the same time. A test against Oracle should confirm the command runs for an upper-case object name and that Owner and Object_Type come back under those names.